When Insights reports an exception, there is no way to attach extra key/value details to it. There is also no agreed marker for reports Insights makes about its own failures. Both are wanted so that reports carry useful context and self-diagnostics can be told apart from app errors.

Right now this file holds only small internal exception types, such as the one for a previously stopped track and InvalidInitialization. Nothing can wrap a reported exception together with a dictionary of extra pairs. The exception processor is gaining GatherExtraDataForException, which needs such a type to check for. I'll add an internal exception that keeps the reported exception as its InnerException and reuses its message. The base constructor gets exception?.Message, so a null argument does not throw. It also needs a public ExtraInfo Dictionary<string, string>, which means importing System.Collections.Generic.

I'm choosing a wrapper over writing into Exception.Data, which the processor will return for ordinary exceptions, because it leaves the caller's exception untouched. One thing to note: ExtraInfo may stay null, and the processor then returns null. Probably that needs a look later.

I'll also add a constant source string, InternalDiagnostic, in a small static class. That gives Insights' own reports one fixed Source value.

A test should check two things. First, the wrapper's message and InnerException match the reported exception. Second, the processor returns ExtraInfo for the wrapper and Data for any other exception.